The Vellavan process 1 jobwork in entry misbehaves in two ways. When the user returns to it from a message box or another window, it seems to start over and lose what was already entered, such as the chosen worker and the remarks. And on a machine whose culture puts the month first, such as en-US, the entry date and the job out challan date probably come out wrong when the form fills its invoice. Re-activating the form should keep everything the user entered, and both dates should reach the invoice exactly as picked, whatever the culture.

The entry's Activated handler, frmJobworkProcess1InNewVELLAVAN_Activated, probably runs its full setup every time the form is activated, not just the first time. The user picks a worker in alstWorker and types remarks, a message box closes, the form is activated again, and the setup probably resets those controls. The date problem most likely comes from Set_DataObject. It probably turns dtpDate and dtpjobworkOut into day-first text and then parses that text with the current culture, so under en-US the day and month get swapped, or the parse fails once the day is past 12. The same two problems seem to show up in other lists and entries, such as the manufacturing list's default period and the DALLALIA in list keeping its rows and filter, so I expect the same fixes there.

For activation, I'd run the one-time setup only on the first activation and let later activations leave the user's input alone. A flag is better than moving the setup into Load, because the setup may depend on things that are ready only at activation. For the dates, ObjInvoice should get its Date__IM_Date and ChallanDate__IM_ChallanDate values in a form that does not pass through the current culture. That is better than forcing one culture for the whole process.

The tests should pin both points. For activation: activate the form, pick a worker, set txtRemarks, activate again, and check that both values are still there. For dates: set both pickers to the shared Day, switch the thread culture to en-US just before Set_DataObject, and compare both invoice dates against Day. The test must restore the original culture and call FormsDriver.Said() in finally so it doesn't leak into other tests. I still need to check that Day's day number is past 12, so that a swap can't go unnoticed.